Test setup for exploration item requirements fixes every level at exactly one memory, and the same world-building helper is repeated across test files. Tests that need a level with zero or several memories cannot express it. I want a single shared way to describe a world's gem and memory counts per level that every test uses, so memory-related behaviour can be covered.

Right now `LevelScene.World` takes a world type and a list of gem counts. It builds one `ExplorationItemManager.ItemsPerLevel` per count with `NumMemories` fixed at 1. `ExplorationTests` calls its own `World` helper in the same shape, which is probably a separate copy. Since memories are always 1, no test can vary them, and keeping two copies means they can drift apart. I'll delete the `LevelScene` copy and point both call sites at one shared `Scenes.World`. Its trailing arguments are read as (gems, memories) pairs. I prefer flat pairs to a tuple or a separate memories array because call sites stay one line, and it is clear which memory count belongs to which level.

When converting the calls I must keep the current data exactly. The boot scene's `W1_W2` world becomes 2,1,3,1 and the `All` world becomes 0,1. That gives the same levels and the same single memory each. The `ExplorationTests` worlds still need two and three levels, so `GetWorldLevelIndexesPairFromLevelGlobalIndex` maps global indexes as before. An odd number of trailing arguments is a mistake and the helper should reject it rather than drop the last value silently. Any other callers of the old helpers still need a look. A test should check that the pairs turn into the right `NumGems` and `NumMemories` for each level.